The XML writer and reader routines for custom sections keep the LastChanged, ProductionMethod and Status text in a catch-all temporary. In the two writers it is declared as `object` and cast back to `string` at every use, and in the two readers it is reused for three unrelated fields under the same vague name. The casts hide what the value really is, and a wrong assignment would only fail at run time. I want these four routines tidied so the strings are plainly typed and named. Saved files must read and write exactly as they do now.

The two writer routines declare `object strTemp` at the top. They use it in only one place: to hold `itm.LastChanged.ToString("o", CultureInfo.InvariantCulture)`, which is then cast with `(string)` and passed to `WriteStringInXML` or `WriteStringInXMLFile`. The two reader routines declare `var strTemp` inline, so it is already a `string`. It first holds the ProductionMethod enum name. It is then reassigned to the formatted default for LastChanged, then to what was read for LastChanged, and finally to the Status enum name. The `(string)` casts in the readers do nothing, and the ones in the writers exist only because the local was typed `object`.

None of this is a bug today, because every value stored is a string. The real problem is that the `object` type and the casts suggest the variable might hold something else. They also switch off compile-time checking: if someone assigned a non-string, the compiler would not complain and the cast would throw at run time. The name `strTemp` also tells a reader nothing about which field is being handled.

In the writers I will drop the method-level `object` declaration. I will put a `string` local named for what it holds, `lastChanged`, inside the block that writes LastChanged. This scopes it to its only use and removes the cast. I need to confirm that no other use of `strTemp` remains in either writer; the compiler will catch any that does once the declaration is gone.

In the readers I could introduce one local per field, but the code already reuses one string across three reads, and each read is immediately used. So I will keep a single `string` local, rename it to the neutral `value`, and remove the redundant casts. `value` is only a contextual keyword inside property and event accessors, so it works as an ordinary local in these methods. I should still check that neither reader method already declares a local or parameter called `value` before the rename.

Behaviour must stay byte-for-byte the same. The comments in the file stress that the "o" invariant-culture format on the writer and `DateTimeStyles.RoundtripKind` on the reader depend on each other. Both calls stay exactly as they are, and so does the trick of formatting `defaultValue.LastChanged` the same way so that a missing element parses back to the default. Enums are still written and read by member name through `GetEnumName` and `Enum.Parse`, so a stored name that is not a member still throws, as it does now. A LastChanged text that cannot be parsed still raises FormatException from `DateTime.Parse`. No callers change, because no signatures change.

Existing round-trip tests, if there are any, should pass unchanged. Otherwise, a test should save and reload a section whose LastChanged has each DateTimeKind (Utc, Local, Unspecified) and check that both the value and the kind survive. A second test should omit the LastChanged, ProductionMethod and Status elements and confirm the loaded item takes the defaults from a fresh `CustomSection`. Both tests should cover the `XML` and the `XMLFile` pairs, since the edits are duplicated across the two paths.